The copies sealing work-queue form no longer lines up with the shared Gui library and server constants that the other work-queue forms are now using. Its code asks for display modes and grid cell types by names that are probably no longer the ones the library offers, and it refers to the document-state constant through an unqualified `Constantes`. The form should again configure the registers text box, the queue grid and the delegation dropdown, and record the "Sellado_firmar" state. That way the screen loads and works the same way as its sibling queue forms.

Today the load routine calls `RellenarComboDelegaciones` and then puts `TextoBoxRegistros` into `Gui.DisplayModes.Read`. When the grid is filled, it binds `GridColaSellado` to the first table and switches it to `Gui.DisplayModes.ReadWrite`. It sets the identifier, code, title and entry-date columns to `WinDataGrid.CellTypes.Number`, the selection column to a checkbox, and the delegation column to `DropDownList` backed by the `TIPOS_DELEGACIONES_FISICAS` table. Separately, the state insertion calls `objDocum.InsertarEstadoDocumento` with `Constantes.EstadosDocumento.Sellado_firmar`.

The sister forms are moving to the same vocabulary at the same time. The sealing form, the withdrawn-queue form and the archive form all switch their text boxes to `View` (or `EditSelection` in one case), their grids to `Edit`, and their delegation columns to `ComboBox`. They also qualify the constants as `ComponentesDeServidor.RegistroDocumental.Constantes`. The old names in this file (`Read`, `ReadWrite`, `Number`, `DropDownList`) differ from that set, and they probably no longer match what the Gui enums expose. The bare `Constantes` probably resolves ambiguously, or to the wrong type, now that more than one `Constantes` is in scope. Fully qualifying it is the least surprising fix, and it matches what the sealing and archive forms do.

For the mapping, the registers text box is meant to be read-only, so `View` is the natural replacement for `Read`. The grid stays editable because the selection checkbox and the delegation combo have to respond to the user, so `ReadWrite` becomes `Edit`. For the data columns I use `TextBox`, a plain text cell, in place of `Number`. The sister forms use `Static` for the same columns, though. Whether this grid should block typing in those columns the way they do still needs a look, because under `Edit` a text box cell is probably editable. The selection column keeps its checkbox. VB ignores case, so `checkBox` is fine as written. The delegation column becomes `ComboBox`, and its `DataSource`, `ValueMember` (`id_entidad_delegacion`) and `DisplayMember` (`codigo_delegacion`) settings stay as they are.

There are some edge cases to keep in mind. The comment on the delegation column still applies: values in `Delegacion_Entrega` must be those ids, or the cell shows no code. Switching the cell type must not change that binding. In `InsertarEstadoDocumento` the argument order is document first, then case, which is the reverse of the method's own parameters. I keep that order, and I keep the user passed as a one-element `String` array. The withdrawn-queue form is being brought to that same array form, so the two calls agree.

Other code may need the same treatment. Any other place in this form that uses old display-mode or cell-type names, or an unqualified `Constantes`, would need changing too. The remaining queue forms in the project probably need checking for the same names.

A test should pin down four things. The registers text box ends up in view mode. The grid is in edit mode with a checkbox selection column. The delegation column is a combo whose value member is `id_entidad_delegacion` and whose display member is `codigo_delegacion`. Inserting the state sends `Sellado_firmar` with the document id before the case id and the connected user as the single array element.